The eco-driving screen's code is hard to follow because its local variables have meaningless names. The six bar layout objects are called para, para_, para__ and so on, and the header text views are named after a style (ECO_NORMAL_FORMAT, ECO_BOLD_FORMAT__) instead of the view they hold. One of them is even named after a different view's id. A reader has to count underscores to know which bar or label a line affects. The wanted outcome is names that say what each one holds, with the screen looking and behaving exactly as it does now. This fits the naming cleanup being done across the other activities.

The data-refresh method sizes six horizontal bars: speed, acceleration, braking, curve, RPM and idling. For each bar it builds a LinearLayout.LayoutParams whose width comes from GetWidthFromPercent for that item against max, with the stored height. Each one goes into a local named para, para_, para__ and up to five underscores. In the view-setup code, five TextViews get their typefaces. Three use EcoApp.GetFontNormal and two use EcoApp.GetFontBold, all with TypefaceStyle.Normal. Those locals are called ECO_NORMAL_FORMAT through ECO_BOLD_FORMAT__.

The trouble is the naming, not what the code does. The underscore counts carry no meaning. Worse, the local ECO_NORMAL_FORMAT currently holds the view with id tbDynamicBehaviour, and ECO_NORMAL_FORMAT_ holds the view whose id is ECO_NORMAL_FORMAT. ECO_BOLD_FORMAT_ holds the ECO_BOLD_FORMAT view. A maintainer searching for a view by name lands on the wrong line. The other activities are already getting the same treatment, with the ch/ci and co/cp handlers renamed to ShowDownloadError and ShowConnectionError. This file should match that sweep.

My approach is to name each layout object after its bar: lpSpeed, lpAcc, lpBr, lpCur, lpRpm and lpIdl. Each TextView local will take the name of the resource id it is looked up by: tbDynamicBehaviour, ECO_NORMAL_FORMAT, tbDistance, ECO_BOLD_FORMAT and tbEcoIndexText. Matching the id removes any question of which view a variable holds. The code also suggests a bigger step: pull the six repeated bar lines into a helper, or loop over pairs of view and value. I'm keeping this to renames. The sweep is meant to be mechanical and easy to review, and a helper would be a separate change. The ECO_BEHAVES_STYLE_FORMAT locals further down follow the same underscore pattern, but I'm leaving them for now to keep this step small.

The danger is the name reuse. After the change, ECO_NORMAL_FORMAT means the view with the ECO_NORMAL_FORMAT id, not tbDynamicBehaviour. Any later use of that local in the same method would quietly switch to styling a different view. I'll check the rest of the method for later references before renaming. I also need to keep each font call on the same view. Normal font goes to tbDynamicBehaviour, ECO_NORMAL_FORMAT and tbDistance. Bold goes to ECO_BOLD_FORMAT and tbEcoIndexText. That means one more SetTypeface line for tbDynamicBehaviour, and the old per-variable lines go away, so the total stays at five calls. Each bar must still pair with the same item: braking with slideBreak, curve with slideCurve, and so on. The width arguments stay identical.

Nothing outside this file refers to these locals, since they are method-scoped. No other code should need to change, and the resource ids themselves stay the same. The C# compiler will reject any leftover reference to a removed name. That catches misses, but not the reuse case above, which needs a manual read.

No test should see a difference. If there is UI-level coverage, it should check two things. First, each of the six slide views ends up with the width GetWidthFromPercent gives for its own item, and the stored height. Second, the five labels keep their current fonts: normal on tbDynamicBehaviour, ECO_NORMAL_FORMAT and tbDistance, and bold on ECO_BOLD_FORMAT and tbEcoIndexText. Running that comparison before and after confirms the change is purely cosmetic in the source.